The reel component exposes the three symbols currently in view through a public property spelled `LastTree`, which is a typo for "three". Its backing field is already called `lastThree`, so the public name disagrees with the field and misleads anyone reading win checks, tests or the console driver into thinking it has something to do with a tree. The property should be called `LastThree` everywhere it is read, with no change in behaviour, so the name says what it returns. A similar misleading name, a writer stream called `readerStream` in the save action, should be corrected too.

Right now `ReelScript` keeps the visible symbols in a private `lastThree` array, initialised to three "S1" entries, and exposes them through a getter named `LastTree`. That getter is read in several places. `CheckWin` builds each line from `reels[s].GetComponent<ReelScript>().LastTree` indexed by `Data.lineIndexes` and also counts a given symbol across all reels. The console program prints each of the three rows from it. The main-round tests read it to check that reels differ before a spin, that they stop on what is in view, that `MainSceneEnv.currentLines` matches, and that the super-game animation swaps matching symbols for their `_Anim` variants.

The cause is only a misspelling, so the fix is to rename the property itself rather than add a correctly spelled alias beside the old one. An alias would leave two names for the same thing and keep the typo alive. Because this is a compile-time rename of a public member, every caller has to change together or the build breaks. That covers `CheckWin`, the program's row printer and each use in `MainRoundTests`: the distinct-count assertion, the per-reel `InView` comparison, the line loop, and the super-game symbol pick and projection. It is still worth searching the wider project, including any PlayMaker actions or scripts that reach the property by name, in case something else reads it. In the save action I'll rename the local `readerStream` to `writerStream`, since `File.CreateText` returns a writer. The write, the close and the catch that logs "Save File Error" stay as they are.

No behaviour should change. The getter body, the line indexing and the symbol counting remain the same. The existing tests already give the right check: if they compile against the new name and pass unchanged, the rename is complete and nothing else moved. No new test is needed beyond making sure the suite still builds and runs.